Removing any document currently fires a context-changed event with a null context, even when that document never held the context. Switching from one tool document to another also leaves the old one active, and its later lost-context handling can wipe the new context. Context notifications should fire only for real changes, and tool switches should leave the newly activated tool in context.

Today the document-removal path clears `_currentToolDoc` when needed and then calls `OnContextChanged(null)` unconditionally. Listeners therefore see the context drop to null whenever any document closes, including background ones. I want to guard that call with `document == _currContext`, which matches how the page case already checks `_intelliPage` right after it. The handler that sets context deactivates `_currentToolDoc` only when the same tool document gains context again. That seems backwards. When a different ToolDocument takes over, the old one is never deactivated, and its deactivation probably happens later, clearing the context that was just set.

I'll move the deactivation near the top of the handler, just after the null check on `source` and before any new state is assigned. It should run when source is a ToolDocument, `_currentToolDoc` is non-null and `!_currentToolDoc.Equals(source)`. The assignment of `_currentToolDoc` stays where it is. Reactivating the same tool document no longer calls `Deactivate`, which I think is intended. Tests should cover three things: closing a non-context document raises no context event; closing the context document raises null; switching from tool A to tool B deactivates A and leaves B as the current context.